Archiving an experiment a second time currently goes through: the repository reports an already-archived experiment as archivable, so it gets copied into the current archive again and duplicated there. Already-archived experiments should be refused, so each experiment lands in the archive exactly once.

Right now CanBeArchived counts experiments that match the id and have no assay whose Status is ProtocolEditCycle. It returns true when that count is above zero. Nothing in the query looks at the experiment's own ArchivalStatus. So an experiment already marked Archived passes the check, and archiving it again copies it into the current archive a second time. The fix belongs in this gate, not in each caller or in the archive copy routine, since the method already counts as the single source of the archivable decision. I'll add a condition to the HQL that ArchivalStatus differs from ArchivalStatus.Archived and bind it as a parameter, the same way editCycle is bound. Unknown ids still give a count of zero, and the existing edit-cycle rule stays as it is.

The archive test should archive the same experiment twice and check that the current archive still holds exactly one row for its name. Anything that offers an archive action probably relies on this method too, so it's worth a check that such callers handle a false result cleanly.